Sphere layers don't come out round, and dome layers have the wrong profile. A sphere should match an ellipsoid with the same dimensions. A dome should be widest at its base and shrink steadily toward its top, without vanishing before the top. Both the generated cells and volume intersection need to agree on these shapes.

In VolumeMesher the per-cell test starts from 1 − (2u−1)² and subtracts (2v−1)² only for Dome and Ellipsoid. A Dome then also subtracts v². So a Sphere never gets the term along the span axis, and the Dome gets both terms at once. That pinches the dome at both ends instead of letting it shrink from its base, where the v² term alone would leave it widest at v = 0. VolumeIntersection has the same mix-up: it remaps Z to 2z−1 for Dome and Ellipsoid rather than for Sphere and Ellipsoid. The fix is to put Sphere in place of Dome in both checks. That leaves the Dome with only its v² falloff, and the Sphere uses the same formula as the Ellipsoid. Both files have to change together so the meshing and the intersection stay consistent.

The test builds 8×8×8 block layers and asserts that Sphere and Ellipsoid produce the same number of cells. It then builds a dome with span 4 and counts cells in each of its four slices, using SliceOnly and SliceIndex. Those counts should never increase from one slice to the next. The first slice should be strictly larger than the last, and the last should still be non-empty. This probably assumes that slice index 0 is the base.